The hot-key and auto-edge handling in the main window's message code is cluttered with explicit casts to bool on values that the connection manager already returns as booleans, such as whether the app manager is initialised and whether the apply button is set on the selected sub PC. The same kind of noise appears elsewhere in the project. I want these spots to read as plain conditions, with behaviour left exactly as it is. This is a readability pass on code that is already hard to follow, with its nested count and x guards.

The handler first checks m_objConnectionManager.IsAppManagerInitialized(), wrapped in a (bool) cast. It then reads GetApplyButtonStateOnSelectedSubPC() into a local bool named autoEdgeAppliedOnSelectedPC in several branches: once under the plain count > 0 guard, twice under x < 2 && count > 0, and twice more inside nested count > 0 blocks. Each of those reads carries the same (bool) cast. If both methods return bool, the casts do nothing. They make the reader wonder whether some conversion or unboxing is going on, and that is a distraction in a method whose control flow already depends on several guards.

I intend to drop the cast at each of these sites and leave the conditions, the local variable names, the == true comparisons and the branch structure untouched, so each change stays trivially reviewable. I could also collapse the five near-identical blocks that read the apply-button state and then call ConnectionManager.GetPreviousHotKeyControlState(), but that would change structure and deserves its own change. Here the logic stays frozen.

Before I edit, I need to confirm the declared return types of IsAppManagerInitialized and GetApplyButtonStateOnSelectedSubPC. If either returns bool? or object, the cast is a real unwrap or unbox. Removing it would then fail to compile, for a nullable as well as for object. If both are plain bool, the compiler output is the same and nothing else needs to change in this file. The comment about an uninitialised manager falling through and returning 1 still holds, because the if condition is the same expression.

Elsewhere in the project the same tidy-up touches a few other spots. The (string) casts on Properties.Resources strings in the list-box label comparisons go. The temporary WindowInteropHelper used only to fetch the handle is inlined. The pufte1 and pufte2-style locals in the file-transfer edge setup get descriptive names. Each is behaviour-preserving in the same way. No new test is really needed. A useful check is still a build with no new warnings, plus a run of the existing hot-key and auto-edge paths: with the app manager uninitialised, with count at zero, and with the apply button on and off for the selected sub PC. That shows control still passes to the sub PC in the same cases as before.